Attribute declarations in IDL lose their exception clauses when parsed. A read-only attribute followed by `raises ( ... )`, or a plain attribute followed by `getraises ( ... )` and/or `setraises ( ... )`, does not parse properly: the parser stops after the attribute name and does not handle these clauses. The tree that comes back therefore does not say which exceptions the getter or setter can throw, and anything built from it cannot model them. Both forms should parse, each clause should keep its listed exception names in the resulting tree, and a malformed clause should produce a normal parser error.

Right now `attr_dcl` accepts an optional `readonly` keyword (token 79), the attribute keyword, a type spec and an identifier. It then loops over comma-separated further identifiers while the lookahead is token 15. Nothing after the declarators is recognised. So `raises`, `getraises` or `setraises` is left for whatever rule comes next, and the exception list never reaches the attribute's subtree.

IDL ties the clauses to the kind of attribute. A readonly attribute can take only `raises`. A writable attribute can take `getraises`, then `setraises`, in that order, and either may be left out. Both forms apply only to a single declarator, never to a comma list. So I need to remember whether `readonly` was matched. I'll set a local flag in the case for token 79 and branch on it after the first identifier. If the flag is set and the lookahead is `raises` (72), I reuse the existing `raises_expr`. If the flag is clear and the lookahead is 81 or 82, I parse an optional getraises clause followed by an optional setraises clause. In every other case the comma loop runs exactly as before, so existing attribute lists keep their current trees. Because the branches are exclusive, `readonly ... getraises` still falls through to the old path instead of being accepted. That matches the grammar.

For the two new clauses I'll follow the shape of `raises_expr`. The keyword becomes the AST root, the parentheses are matched and dropped, and a comma-separated list of `scoped_name` becomes its children. That gives trees like `(getraises Denied)` and `(setraises Denied (:: (:: Bank) Closed))`. On a recognition error each rule reports it, consumes a token and resyncs. I'll use `_tokenSet_64` for the getraises rule and `_tokenSet_10` for the setraises rule. Those sets still need a look to confirm they are the right follow sets. The lookahead numbers 81 and 82 also have to exist as real tokens, so the keyword definitions and token vocabulary elsewhere probably need the matching entries for `getraises` and `setraises`.

Edge cases need thought. If the getraises clause fails, its result stays null, so only `(attribute long x)` is added for the attribute. The error output should be the standard message for the missing parenthesis. A setraises clause that appears without a getraises clause must work because the two checks are independent. A qualified name such as `:: Bank :: Closed` must keep its nested scope tree.

The test should run the parse through `value_element` and check three things. A writable attribute with both clauses, one of them holding a scoped name, should produce the full tree. A readonly attribute with `raises` should produce `(attribute readonly string owner (raises Denied))`. For a getraises clause missing its parenthesis, the test should capture Console.Error and assert the exact message `line 1: expecting (, found 'Denied'` along with the recovered tree `(attribute long x)`.